When the photo permission prompt reports success but write access to external storage is still not held, `GetAllImagePaths` keeps calling itself and never returns. It should retry only when the permission is actually present. Otherwise it should go on as it does after a refusal.

Today `GetAllImagePaths` checks `HasPermission(WriteExternalStorage)`. If that is missing, it blocks on `RequestPermissionsReadPhoto()` and recurses whenever the result is true. The request is about reading photos, but the guard checks the write permission, so the two can disagree. A true result does not prove that the guard will pass next time. When it doesn't, each call prompts again and recurses again, probably until the stack runs out.

I'll make the recursion also require that `HasPermission(WriteExternalStorage)` is now true. The next call is then certain to skip the request branch, so it recurses at most once. I could switch the guard to a read permission, but that changes what the method checks, and I'd need to confirm what `RequestPermissionsReadPhoto` actually asks for. A depth counter would hide the mismatch rather than fix it. Any other outcome drops through to the query that a refusal already reaches, and the existing catch handles that. I'll update the comment to say so. A test should stub a true result with the permission still missing and expect no second request. It should also stub a true result with the permission granted and expect exactly one retry.